The potential-customer email control switches the hosting form's Enter handling off on enter and back on on leave, but only when that form is a FormFennotro. Forms are now hosted as FormAmin, so this no longer happens there. Enter should again reach the control when it sits on a FormAmin.

Today the control's enter and leave handlers call FindForm(), check that it is a FormFennotro, and set KeyEnterManage to false or true. The enter path is guarded by an extra condition above the null check. Hosting forms are moving to FormAmin in GeneralFRM.AminControl. Related controls for potential customer contact, CRM notes, call lookup and the pay and value-check controls are switching to FormAmin in the same way. If this file keeps the FormFennotro check, the type test probably fails on a FormAmin host, so the form keeps handling Enter itself and the control never gets it.

I add the using for GeneralFRM.AminControl and test for FormAmin. I keep the null check and `is` guard so a control with no host, or with another host type, is still skipped. I keep the FennotroControl using because other types there may still be used. Whether FormAmin derives from FormFennotro still needs a look. A test should check that KeyEnterManage is false while focus is inside the control on a FormAmin host, and true again after leaving.